Cart crushing sometimes fires on carts that are barely moving or standing still. The speed estimate assumes every check is exactly 0.2 s apart, so when the game hitches and a check runs late, an ordinary cart reads as fast and can crush. Also, when a cart is rescued and sent back to the truck, the next check treats that jump as movement and may crush on it. The speed reading should reflect how far the cart actually moved over the time that actually passed, and a rescue teleport should never count as movement.

The crush tick is throttled on unscaled time: it returns early unless at least 0.2 s have passed since _lastCrush. Speed is then the distance from the cart's last stored position in _lastCartPos, divided by a hard-coded 0.2. The throttle only sets a lower bound on the gap. After a frame hitch, or whenever the tick lands well past 0.2 s, the real gap is longer, yet the divisor stays 0.2. So the speed comes out too high in proportion to the delay, and a slow cart can pass the impact threshold. The fix is to compute the gap once, use it for the early-return check, and divide by that same value. Since the check already needs gap to be at least 0.2, the divisor can never be zero or tiny. Smoothing or clamping the speed would only hide the mismatch, so I would rather divide by the true elapsed time.

The second cause is the rescue path. pgo.Teleport moves a cart back to the truck, but _lastCartPos still holds its old spot. At present that dictionary is only emptied by the clear that runs when crushing stops. The next tick would read the whole teleport distance as travel over one gap. After Teleport, I'll look up a PhysGrabCart on the object and remove its instance id from the dictionary. A cart with no entry already reads 0 on its next tick, and that existing behaviour gives me the reset I want. Non-cart objects get no PhysGrabCart from the lookup and skip the removal. The key has to match the one the crush tick uses. I'm assuming cid there is the cart's GetInstanceID, and I need to confirm that, because a mismatch would quietly leave the stale entry in place. The comment on _lastCartPos should also say that removal now happens in two places.

Tests should check three things. A cart moving 0.6 m over a 0.4 s gap should read 1.5 m/s, not 3. A rescued cart should read 0 on the following tick. Normal 0.2 s ticks should give the same figures as before. The commanded-speed read for carts we drive ourselves is separate, and I'll leave it as it is.